Installment (parcela) statuses go by different names across the application services. One service says Estornado, Quitado_em_Espécie, Aberto and Quitado_Parcialmente. Others say PagoRecebido, Finalizada, Liberada, ABERTO or PAGO for what appear to be the same states. The status enum is being consolidated into a single vocabulary, and every service has to speak it. Otherwise the code will not build, and the SQL filters and status updates cannot be trusted to mean the same thing everywhere. The installment searches, the boleto listing and the movement reversal in this service should keep working, now expressed in the unified status names.

This service leans on StatusParcela in two ways. It concatenates integer casts of the enum into raw SQL. The plain installment search excludes Estornado. The non-"buscarIndependenteStatus" path and the due-date range query exclude both Estornado and Quitado_em_Espécie. The boleto listing excludes Estornado. It also sets statuses in memory. When a current-account movement is undone, the installment goes back to Aberto if its full value was reversed, and to Quitado_Parcialmente otherwise. Those member names are the old vocabulary. The sibling services use yet other names for the same ideas, which is the inconsistency being cleaned up.

The unified names are ParcelaAberta, PagamentoParcial and Liquidada, plus a cancelled state. The mapping for this file is Estornado to Cancelada, Quitado_em_Espécie to Liquidada, Aberto to ParcelaAberta and Quitado_Parcialmente to PagamentoParcial. The other services make the same moves: PagoRecebido and Finalizada become Liquidada, Liberada and ABERTO become ParcelaAberta, and PAGOPARCIAL becomes PagamentoParcial. I'll reference Cancelada from MelbeTro.Domain.Enuns, which this file already imports. The small enum in MelbeTro.Data.Local.Enum has no cancelled member, so it is probably a separate local-storage enum. I shouldn't pull it in here.

I could keep the old members as obsolete aliases to avoid touching call sites. That would preserve exactly the ambiguity we're removing. Renaming at each use keeps the SQL fragments and status assignments readable against one definition. While I'm here, the MelbeTro.Domain.DTO.IntegracaoBoleto using looks unused, so I'll drop it.

The real risk is numeric, not lexical. Because the values are baked into SQL against prc_status, the renamed members must carry the same integers that existing rows hold. Otherwise the filters silently exclude the wrong installments. For example, "liquidated" should hide fully paid ones but not partially paid ones. I still need to check the consolidated enum's values against what is stored. The due-date range query also filters on prc_estornado = false separately, so the cancelled-status exclusion there is a second guard and stays coherent. The reversal branch compares prc_valor with the movement value by exact equality. Leaving that logic alone means only the status names change.

Tests should pin down the behaviour, not just compilation. The generated SQL for the simple search, the status-filtered search, the range query and the boleto listing should contain the expected integers for the cancelled and liquidated statuses. Reversing a movement equal to the installment value should leave the installment open. Reversing a smaller amount should leave it partially paid. Checking the stored prc_status values against the enum's integers would catch any renumbering. The sibling services, meanwhile, need the same renames, and so does anything else referencing the old member names.